The Set button handler checks the source and limit text boxes by parsing both into one shared variable, throws those results away, and then converts the text a second time. The values it validated should be the values it applies, each parsed once, so checking and using the numbers cannot drift apart.

Right now BtnSet_Click uses double.TryParse on TxtSourceValue and TxtLimitValue only as a validity check. Both calls write into the same dValue, so the first result is overwritten and neither is used. If either parse fails, it shows the language-dependent prompt and returns. Otherwise it calls SetOutputAndLimit with Convert.ToDouble on the raw text. As far as I can tell, both paths parse with the current culture, so the numbers probably match today. Still, the same conversion sits in two places, and a later change to one would not affect the other.

I'll give each box its own variable, dOutput and dLimit, and pass those straight to SetOutputAndLimit. Keeping the Convert.ToDouble calls and just splitting the variables would still leave the double parse. The short-circuit stays as it is: if the source fails, the limit is never parsed, and the early return happens before dLimit is read. The message box text and the RefreshOutputAndLimit call stay the same. A test should check that valid input reaches SetOutputAndLimit unchanged, and that empty or non-numeric text in either box shows the prompt and sets nothing.